In the FTP command form, opening a saved secure-upload command shows the wrong state. The TLS default lands in a different security combo than the one that is saved. The transfer-mode control made visible is the wrong one. The stored temp-file flag checks the create-directory box. Editing such a command should show and keep its real settings.

In the secure-upload branch, the form writes Security.TlsExplicit into cmbSecurityUploadSecure. The comment just above says the stored gData(19) value is written to cmbSecurity further down, so the default and the stored value end up in different controls. The same branch makes cmbTransferModeUploadSecure visible. The save path now reads gData(13) from cmbTransferMode, so the visible control should be that one. When loading, gData(38) is applied to chkCreateDir. Since gData(37) is the temp filename, index 38 is probably the generate-temp flag, and chkCreateDir is the wrong target.

I'm retargeting these to the controls the load and save code already uses: cmbSecurity, cmbTransferMode and chkGenerateTemp. The other option would be to keep the UploadSecure duplicates and wire them into saving, but that would split the state across two sets of controls. I still need to check whether chkCreateDir is loaded from another index, and whether the UploadSecure controls become unused. A test should load a secure-upload command and confirm three things: a stored security value overrides the TLS default, the visible transfer mode saves to gData(13), and gData(38) round-trips through chkGenerateTemp.